The jet enemy script works but is hard to read and maintain. It has an empty constructor, an empty Main method, many empty else blocks, a local flag that is always true and only compared against, throwaway temporaries, and unclear names such as xxxx, qxxx, F, missoloRoot and targetNEsItem. Anyone who touches the attack, targeting or drop logic has to wade through this noise first. I want the script tidied so its intent is obvious at a glance. Gameplay must not change at all: targeting icons, missile firing, movement and item drops stay exactly as they are.

The script does three things. It draws a targeting icon over the jet when it is on screen and not underwater, and a button that makes it the missile target. In MovementInRange it fires missiles at the ship when the ship is within range and shallow enough, then steers toward a waypoint. On an airbullet hit it drops a random item once. The logic is sound, but it is buried. About a dozen empty else blocks follow ifs that need no alternative. The icon size lives in a local named xxxx, and the Rect using it is written three times. The button result goes into a temp bool that is read once. In MovementInRange a local contto is set to true and never changed, so the check NodeSystem.CarrierUnderAtack == contto only tests CarrierUnderAtack in a roundabout way.

The cause is noise, not a bug, so I want a cleanup that keeps behavior the same. The empty else blocks can go because they run nothing. contto can be dropped and the condition written as plain NodeSystem.CarrierUnderAtack. For a bool compared against the constant true, the result is the same. The temp around GUI.Button can be inlined into the if. GUI.Button is still called once per OnGUI pass, so immediate-mode input handling does not change. I also want to merge declarations with their first assignment, for example the instantiated missile and the dropped item.

For renames I pick names that say what the value is. xxxx becomes iconSize, qxxx becomes lookRotation, and the collision parameter F becomes collision. missoloRoot and _missoloRoot both become missile. Each sits in its own inner if block, so the same name does not clash. targetNEsItem becomes item. In the drop code, item.gameObject.GetComponent is redundant because item is already a GameObject, so item.GetComponent is the same call. I could go further and factor the repeated icon Rect into one variable, or merge the two near-identical missile branches. That starts to reshape logic rather than tidy it, though, so I leave the structure alone and keep this change purely about readability.

The removals need care. The explicit public parameterless constructor is empty. Without it C# still supplies the implicit public default, and MonoBehaviours should not rely on constructors anyway. Main is public virtual and empty, and Unity does not call a method by that name on a C# component. Since it is virtual, I still need to check the project for any subclass that overrides Main or any code that calls it; either would stop compiling. OnCollisionEnter is also virtual. Unity finds it by name and signature, not by parameter name, so renaming F is harmless unless some caller passes it by named argument, which is probably not the case.

Some things stay fixed. The 0.06 screen-width factor stays, and so do the y thresholds of -10 and -4 for firing. The distance checks at 50, 70 + gameDifficulty * 12 and 500 stay, as do the forward speed of 75 and the slerp rate of 0.5. The dropped guard stays, and so does the order of setting type and amount before SetActive. None of the edited blocks add or reorder side effects.

Since this is a behavior-preserving refactor, a test should pin down what a player sees. The icon and button must sit at the same screen rect. Clicking the button must still set ShipController.RocketFireFromJet and NodeSystem.Tech_MissleTarget. A missile must still spawn only under the same carrier-attack, zone and depth conditions, with AttackMode cleared afterward. An airbullet hit must still produce exactly one item, with type and amount set, even when several hits arrive.